In the clear-date form, saving with Clear Entry set to Y accepts whatever is in the Clearing Date box. A blank entry or text that is not a date ends up stored as 01-01-0001. The save should refuse a missing or invalid Clearing Date with an "Invalid Clearing Date." message. A partial date should be completed the same way the date box completes it on Enter.

Today cmdSave_Click goes straight to querying Tran2 for the voucher lines and rewriting BankRCOpn. It never checks KpTextBox2, the Clearing Date box. The later code probably converts that text to a date, so a blank or junk value turns into the default 01-01-0001 and is saved against the bank lines. That only matters when txtUnderLine is "Y", because the date is kept only in that case. When it is "N" the date is taken away, so the check should sit under the "Y" condition alone. For the parsing I want to reuse ChkDate, which the date box already calls on Enter. It fills in parts the user left out from the last date, so a short entry means the same thing as when the user presses Enter. Writing a separate CDate or IsDate check would not complete partial dates that way.

When the date is blank after Trim, or ChkDate returns false, I show frmMsgOk with the AutoNo image and the title "Invalid Data !", put the focus back on KpTextBox2, and exit before any delete. When the date is valid, I put LastCheckDate back into the box, probably the normalised date that ChkDate sets, so the save uses the completed form. Tests should cover a blank date, plain text, a partial date that gets completed, and the N case, which still saves with no check.